The node classes no longer line up with the plugin API's property names for inputs, outputs and header text. Overrides use a mix of EndPoints, InputEndPoints, Labels and Names, so the oscillator base and its subclasses don't compile or describe their ports correctly. They should expose AvailableInput, AvailableOutput and Description consistently.

In this oscillator base class, the endpoints it accepts values on (Amplitude, Frequency and Phase, which feed the overrides in ProvideValue) come from an override called EndPoints. A second override is called InputEndPoints, but it stands for what the node offers, and Labels supplies the header summary. Other nodes use Names instead of Labels, and some use EndPoints for outputs, so the same name means inputs in one class and outputs in another. I am mapping each override by its meaning, not by its old name: accepted endpoints become AvailableInput, offered ones become AvailableOutput, and header text becomes Description. Every base.Labels or base.Names call in a subclass has to follow.

The square-wave subclass already overrides a per-position shape method. So this base needs an abstract Triangle(double position) that returns [-1, 1] over one period, plus an abstract DisplayName for the header and options title. Every concrete generator then has to provide both, and the ones not yet updated still need a look. I am also adding a SetWriteTimeout helper to match SetReadTimeout in the drive node. A test should check that each node lists the right endpoints under AvailableInput and AvailableOutput, and that Description still starts with the base header lines.